When the options dialog opens, the overlay is only moved to the saved position and keeps whatever size it had, so it does not match the saved region. Opening the dialog can also leave it flagged as having unsaved changes. Reset should move the region to the top-left corner but keep the user's chosen size, not the size the dialog was designed with. Pressing Enter while typing a value should not close the dialog.

Right now HandleLoad wires up the overlay, calls SetPosition with the x and y values, marks the form initialized, updates the controls and refreshes the preview. Nothing applies the saved width and height, so the overlay keeps its old size. ResizeOverlay already does that sizing, but it returns early until isInitialized is set. So I call it in HandleLoad right after setting isInitialized. I expect resizing to refresh the preview as well, so the separate RefreshPreview call probably becomes redundant, but I still need to confirm that. Setting the control values during load probably sets IsDirty through the change handlers, so I clear IsDirty at the end of HandleLoad. Then a dialog that was only opened counts as clean.

ResetDefaults scales originalWidth and originalHeight, which still hold the size the dialog was built for. I want reset to keep the user's size. So ResizeOverlay records the current widthUpDown and heightUpDown values into those fields, and it does this before the isInitialized check so that values set before load are kept too. I also need to check that ResetDefaults itself goes through ResizeOverlay, so it does not overwrite these fields halfway through. Finally I drop AcceptButton = okButton, so that Enter in a numeric box commits the value instead of accepting the whole dialog. Escape still cancels.

Tests should check that, after load, the overlay's size matches the saved width and height, IsDirty is false, reset keeps the last size, and Enter leaves the dialog open.